The ticket designer reports too few free lines: a design line left blank counts as used, so the remaining-line count comes out wrong. Lines the designer marks as centred with "<C>" also print against the left margin, with the marker printed as text. Blank lines should not count against the limit, and centred lines should print centred on the paper without the marker.

Right now numLineasDisponibles takes valor and subtracts LineasDiseño(0).Count, which counts every entry in the design list, empty strings included. Those empty entries hold no text, so they should not use up capacity. Filtering the list to entries that are not "" before counting fixes this. I'm leaving valor and LineasDiseño as they are and changing only what gets subtracted. A test should check that a design with some blank entries reports valor minus only the lines that have text. If every line is blank, the result should be valor.

In the print-page loop, each line goes to DrawString at the fixed x, so "<C>" is printed literally. I'll check each line with InStr. If it has the marker, I strip it with Replace, measure the cleaned line with MeasureString, and draw it at MarginBounds.Left plus half the leftover width. Other lines still draw at x. Centring on the margin width, rather than padding with spaces, works with proportional fonts. A line wider than the margin gets a negative offset, which probably needs a look. A test should check that the marker never reaches the output.